When the permission activities save an item with SystemUpdate and the save keeps failing, the retry loop gives up after its final attempt without saying anything. The permission change is then lost while the activity reports success, so workflow authors think permissions were applied when they were not. After the retries run out, the last failure should surface as an error, so the caller and the workflow can see that the commit failed and respond.

Each permission variant wraps item.SystemUpdate() in a try/catch inside a loop. The comments say the counter allows five attempts, i from 0 to 4. While attempts remain, the catch increments i and continues, which runs the whole sequence of steps again on the same item object. When the counter is spent, the catch just breaks. The loop ends, the method returns normally, and the exception is gone. That silent break is the whole problem. The same pattern appears in several places, including one nested inside an if/else branch further down, so every occurrence needs the same fix.

The smallest fix is to replace the final break with a bare throw. That rethrows the original exception and keeps its type and stack trace, so the commit path reports the real SharePoint error. I prefer that to wrapping it in a new exception or setting a status flag. Wrapping would hide the type callers may already catch, and a flag would need new plumbing through code I still have to check. The retry count and the continue path stay as they are. I also need to reword the comments that say the failure is dropped or not reported, so they say it is thrown. A test should make SystemUpdate fail every time and assert that it is called exactly five times and that the fifth exception propagates. A second test should fail fewer than five times and then succeed, and assert that nothing is thrown.